Nothing checks that a poison given by a rival's ability when it enters the field works across turns. We want to know that the poison lands on the player's unit right away, that it deals the damage from its effect master at each turn end, and that it wears off after the right number of turn ends. The giving effect's own run counts toward its end count, so this is easy to get off by one. Poison is a core status error, and a wrong count or no damage would change battle outcomes without anyone noticing.

Today `StartBattle` asks for the battle info through `callWebAPIAsObservable` with `BATTLE_GETBATTLEINFO`, stores the result in `Competition_Data`, sets the battle ID and the characters from `deckInfo`, and saves it as "BATTLEINFO". Tests cannot change what comes back, so every battle uses the stock decks. To test an entry ability I need a rival unit that carries one. Editing the shared stub data would change the setup for the other tests in this collection. So I'll give `StartBattle` an optional callback that receives the result before it is stored. It defaults to null, so the existing callers behave as before.

With that hook, the test adds a skill to `enemyDeckInfo[0].charaInfo.SKILL_INFO`: `SKILL_DIV` 3, `START_TIMING_DIV` 10 (on placement), `START_COUNT` 1, and one effect with `SKILL_EFFECT_DIV` 60 (give status error), `PARAM_1` 1 (poison), `END_COUNT` 3, and target div 20 (the player's units). Once the battle is up, the single field player should hold exactly one poison, read through `getHaveStatusError` with `STATUSERROR_CODE.POISON`.

The count is the subtle part. The giving effect runs at once and that run counts, so an `END_COUNT` of 3 should leave the poison only 2 turn ends. Each turn I call `setNoMove` on the current `TurnInputData` and wait until a new input object exists and the phase is back to `INPUT`, with a limit of 3000. After turn 1 the hero should be at 20 − 2 and after turns 2 and 3 at 20 − 4. The 2 damage comes from the poison's effect master row (test data 20001). The third turn pins down that no damage happens after expiry, and at the end the poison list must be empty. A no-move turn lets the rival act too, so it probably only holds because the stock rival does not hit the hero. That is worth confirming before I trust the numbers.

Beyond the test, the status error master flags are read as 0 meaning the unit may act, and anything else meaning it may not. The comment there describes the opposite, so I'll correct it. How `StatusErrorEntityBase` itself reads those flags still needs a look, since a poisoned unit must still be able to take its no-move turn.